Replace all, from the Find and Replace window and from the replace bar on the main window, corrupts documents. It substitutes inside the RTF markup rather than the visible text. Searching for something like "par", "f" or "red" can therefore break paragraph marks, font codes or the colour table. It also always matches case, whatever Match case says. Replace all should change only the words the user sees, leave bold, colours and paragraphs intact, and honour the Match case box, as single replacements already do. Afterwards the text should not gain a trailing line break.

Today both replace-all paths work on the Rtf string. btn_ttremplacer_Click in frm_findandreplace assigns Myobj.Rtf = Replace(Myobj.Rtf, …, 1, -1). The handler behind ButtonX10 on the main form does the same with ftb.Rtf and Replace's default binary compare. Neither reads chk_casse, so Match case is silently ignored. Worse, the search runs over control words as well as text. A search for "par" hits every \par, "f" hits \f0 and \fonttbl, and "red" hits \red255 in the colour table. Reassigning Rtf also reloads the whole document. On Mono that leaves a line break at the end of Text, which is why the tests currently call TrimEnd and carry a comment explaining it.

The fix is to stop touching the markup at all. I'll add one shared helper, ReplaceAll, as a Friend Sub on the main form, so that the window can call it through Notepad.ReplaceAll. It takes the editor, the find and replacement strings and a CompareMethod. It finds each match in ftb.Text with InStr, selects it and sets SelectedText. Overwriting a selection keeps the formatting around it, so bold and colours survive and the RTF codes are never seen. I considered escaping the search text so it would skip control words in the RTF. That is fragile, because text can be split across runs and codes. Assigning a replaced Text would lose all formatting. The selection approach is the one the single-match handlers already effectively rely on.

Each caller builds the compare method from its own chk_casse, Binary when ticked and Text otherwise. Both keep trimming the two strings as before. Both keep saving SelectionStart and SelectionLength and restoring them afterwards, since selecting each match moves the caret. The doc comment and inline comments in both handlers need rewording so they no longer claim chk_casse is ignored.

There are edge cases in the loop. An empty findText would make InStr match forever, so the helper exits at once. The next search starts at startIndex plus the replacement's length, so a replacement that contains the search text is not replaced again. Because InStr is 1-based and Select is 0-based, the selection uses startIndex minus 1. A search with no match simply changes nothing.

For tests, I'll drop the TrimEnd calls and the Mono comment, because nothing reassigns Rtf any more and Text should come back exactly. A new test should run the same checks through both the window and the bar. "cat Cat cat dog CAT cat" should become all "bird" with Match case off, but only the lowercase ones should change with it on. Then I'll load an RTF with a bold word, a red run and \par. Replacing "red", "par", "f" and an absent "zebra" should give exactly "a blue phox" and "golph golph end" separated by a line feed. "blue" must still be bold, the first "golph" red, and the second "golph" black. That proves the codes were never rewritten.

I'll also pin a related behaviour. The ribbon's search button, pressed with a real mouse down and up, should leave focus in the editor. The match found from the window should then be selected there, because the editor shows its selection only while focused. Whether that already holds or needs a code change still needs a look.